Refreshing the currently selected node in the breakdown tree (via RenewCurrentNodeAsync_OP5) touches WPF UI objects from a background thread. It reads the tree's selected item, rebuilds the tree and reselects the node off the UI thread. That can throw cross-thread access exceptions or leave the tree out of sync. The refresh should run reliably and end with the same node selected and expanded.

RenewCurrentNodeAsync_OP5 wraps renewSelectNodeAsync_OP5 in Task.Run and reads uchiwakeTree.SelectedItem inside that lambda, which puts the read on a thread-pool thread. Inside the worker, SetUchiwakeTree runs directly before the Action up block. At the end, the code sets uchiwakeTree.IsExpandSelectChange and calls uchiwakeTreeSelectedCancel(selectTree) with no dispatching at all. The code already builds an Action and marshals it through the spread grid's Dispatcher when CheckAccess fails, so UI work elsewhere in the method goes through the dispatcher. These three touch points don't, which is probably where the cross-thread failures come from.

I'll read the selected item into a local on the calling thread before Task.Run and pass it in, so the node captured is the one selected at call time. SetUchiwakeTree moves into the existing up action so it runs on the UI thread. I'll reuse the up variable for a second action that sets IsExpandSelectChange and calls uchiwakeTreeSelectedCancel. It goes through the same CheckAccess/Dispatcher.Invoke pattern on the GcSpreadGrid, and calls up directly when already on the UI thread. I'm choosing this over async/await restructuring because it matches the surrounding style. A test should invoke the refresh from a non-UI context and check three things: no exception, the original node reselected, and the node expanded. Other callers of SetUchiwakeTree may still need a look for the same issue.